When a slug item is built for the shop, such as an offered item or a pack reward, its level is taken as given. If that level is one the slug's configuration does not have, the item can show a level that does not exist. Callers that build such items need a way to have the level brought within the configured levels, so offers always show a real level.

Today the SlugItem constructor assigns type, level, locked and bought straight to the fields. Nothing checks the level, so a caller can pass a value past the slug's last configured level, or a negative one. I don't want to change every construction path, because saved items and deserialised data should keep their stored level untouched. So I'll add an optional ratifyNextLevel parameter, false by default, which keeps existing calls behaving as they do now. When it is set, I look up the slug's config through GameConfiguration's SlugConfigManager and clamp the level between 0 and levels.Count - 1.

If the config is missing or has no levels, there is nothing to clamp against, so I leave the level as passed. That needs the CytaVan.Core and UnityEngine usings. AssistantItem gets the same treatment through its allies config. Tests should check that a too-high level becomes the last index and a negative one becomes 0. They should also check that the default false leaves the level unchanged, and that a slug without levels keeps the value it was given.